When a save is loaded while a "send monster" event is still waiting for the player to pick a monster, resuming the event breaks. It should resume cleanly, keeping the offer open with no countdown running until a monster is actually sent.

Right now ResumeEvent assumes a monster is already on the mission. It calls GetMonsterOnMission().SetSituation(MISSION) without checking the result, then always starts the ProgressEvent coroutine. For an offer that was saved before any monster was chosen, GetMonsterOnMission probably returns null, so the call throws. Even without the throw, the countdown would start with nobody on the mission. Happen also clears the panel's m_oChosenMonster, but it leaves m_oChosenMonsterId alone. A stale id from an earlier run could therefore make a new offer look as if a monster were already sent.

I'll clear m_oChosenMonsterId in Happen. In ResumeEvent I'll only restore the mission situation when a monster comes back, and only start ProgressEvent when m_oChosenMonsterId is set. The countdown for a pending offer should then begin on the send path. I still need to check that the send path really starts ProgressEvent. Tests should cover two cases: resuming a saved pending offer must not throw or start a timer, and resuming a sent event must restore MISSION and keep counting.